Some names in the Milenor Unity bindings are misleading. In the fetch-score success callback, the deserialized JSON of a single leaderboard score is called as if it were a collection of scores keyed by id. Names should describe what the values actually hold, so readers aren't misled when maintaining these callbacks.

In OnFetchScoreSuccess, the incoming leaderboardScoreAsJson string is deserialized by MiniJSON into a Dictionary<string,object> and handed to MilenorGameScore.GameScoreFromJSON. That builds one score, which is wrapped in a MilenorLeaderboardScore and passed to the success handler recovered from the GCHandle. The local is called scoresById, which suggests a map of many scores keyed by id. A reader could easily think this callback handles batches. The dictionary is really the fields of one score object, so I'm renaming it to scoreJson. Behaviour is unchanged: same deserialization, same cast, same handler call.

I'm cleaning up names elsewhere in the same pass. The LoadMetadataSuccessHandler parameter is named like a callback even though it carries asset infos, so it becomes assetInfos. The unmanaged metadata delegate's onSuccess and onError become onSuccessPtr and onErrorPtr, matching its neighbours. These are name-only changes to parameters and a local, so no test should change. I'll compile the iOS build to check that nothing refers to the old names.